The native entry-point files for the MAPI distribution-list types (the list, its member, its member collection, the entry-id enum and others in this namespace) refer to the Aspose MAPI namespace and to System through the aliases aTy_Efc and aTy_SdCg. These names say nothing about what they point to, so reading or reviewing a cast or catch block means scrolling back to the top to decode them. I want every file in this namespace to use aliases that plainly say "Mapi" and "System", with no change at all to what any entry point does or returns.

Each entry point in this file follows the same pattern. btp_CastTo, btp_CastAs, btp_IsAssignable and btp_ReInterpretObj resolve a handle through GenericMarshaler and test or cast it against MapiDistributionListMemberCollection, while btp_TypeOf and the parameterless constructor wrapper pass that type or a new instance of it to GenericMarshaler. They catch PyInterruptContextException first, then a general exception that they pass to ExchangeHost.ReportException. The cast functions return 1 on a match, 0 on a type mismatch and -1 on failure. The others return 1 or a handle on success and 0 on failure. Every type reference goes through aTy_Efc, which points at global::Aspose.Email.Mapi, and every general catch goes through aTy_SdCg, which points at global::System.

The problem is only how the code reads. The aliases work, but their names are opaque, and the same opaque pair appears at the top of each sibling file: the distribution list, the single member, the entry-id enum and the rest. My plan is to keep using alias directives but rename them so the code says what it means: Mapi = global::Aspose.Email.Mapi and System = global::System. Then a catch reads System.Exception and a cast reads Mapi.MapiDistributionListMemberCollection.

I also considered dropping the aliases and writing plain using directives with bare type names. That would read well, but the aliases guard against name clashes. These files sit inside GarvaLin.WrpNs_Email.WrpNs_Mapi, and that namespace probably defines wrapper types whose names echo the Aspose ones. A bare MapiDistributionListMemberCollection could then bind to the wrapper instead of the library type. Keeping a qualifier, and keeping global:: in the alias target, avoids that risk. Writing global::System.Exception everywhere would also be correct, but it is noisy. The alias keeps the bodies short.

Two details need checking before I commit to the names. First, C# rejects an alias declared in a namespace body when that same namespace already contains a member with the alias's name. So I need to confirm that nothing named Mapi or System is declared directly in GarvaLin.WrpNs_Email.WrpNs_Mapi; otherwise the build breaks. Second, the System alias hides any outer System inside these namespace bodies. That is harmless here because it targets global::System itself, but any code that relied on a different meaning of System in these files would break, so I should look for that.

The rename has to be the same in every file that declares these aliases, not just this one. The list, member and enum files already need the same two-line header change and the same replacements in casts, is-checks, typeof, new expressions and catch clauses. I need to find every remaining use of aTy_Efc and aTy_SdCg in the namespace so no stray reference is left. Since each alias is declared in its own file's namespace block, a missed file would still compile on its own but would undo the consistency I am after. A project-wide search for the old names should come back empty. Nothing else should change: return values, comments and control flow all stay as they are.

The build is the main check, since a wrong alias or a clash shows up as a compile error. Beyond that, a test should confirm the cast contract still holds for the collection. btp_CastAs on a real MapiDistributionListMemberCollection handle should return 1 and write a handle. On an unrelated object it should return 0. btp_IsAssignable should give 1 and 0 the same way. btp_TypeOf should still produce the Aspose type, not a wrapper type. The constructor wrapper should return a non-zero handle. Together these show that Mapi resolves to the library namespace and System.Exception to the real base exception.